The stage-mode tests cover plain matching, but obstacles in later stages have no tests yet. New obstacle suites need to make a line-forming swap and to play a stage forward. They should reuse the helpers the stage-mode tests already have instead of copying those routines.

StageModeTests has two static helpers that are private by default. PlainSwap scans the engine's grid for a swap of two free plain cubes that makes a line of three and returns it as "ROW COL direction", or null. PlayUntil keeps playing swaps until a condition holds, the stage ends, or no swap is left, with a limit of 40 moves by default. The obstacle test classes I'm adding for stages 4–13 and 14–18 need this same behaviour. One falls back to a plain swap when no targeted swap exists. The other plays until an obstacle changes type or breaks.

I'll change both helpers to internal rather than copy them or move them into a shared utility class. That keeps one implementation in place and leaves the existing tests untouched. Their bodies and signatures stay the same, so current behaviour is unchanged. The new suites then call them through the StageModeTests class name. The new tests themselves check that an obstacle steps to its next stage or breaks within the move budget.